The mouse and keyboard input controllers each keep their CameraScript reference in a private field named `camera`. That name probably clashes with the `camera` member the base Unity component already has, so the compiler warns about a hidden inherited member. The warning clutters the build and makes it unclear which "camera" the code means. The controllers should build cleanly, with no change in how mouse and keyboard input drive the camera.

Right now MouseInputController fetches the CameraScript in Awake with GetComponent and stores it in a private field called `camera`. Scroll zoom (including the check on lastScroll so a zero scroll is still sent once after zooming stops), SetRotation and SetMovement all call SetAnalogAxis on it. KeyboardInputController does the same for zoom and movement on X, Y and Z. The trouble is only the name. MonoBehaviour probably inherits a `camera` property from Component, so this field hides it. The compiler warns, and a reader could mistake the field for Unity's Camera when it is really our CameraScript.

I could silence the warning by marking the field `new`, but that keeps the confusing name and depends on a legacy member still existing. Renaming the field to `cameraScript` is clearer and matches its type. The rename has to reach every use in both controllers, and the two need to stay consistent. Anything else that reflects on or serializes a field named `camera` still needs a look. The field is private and not serialized, so inspector data should not be affected. Behaviour must stay the same: the same axes get the same values under the same conditions, including the zero sent once after input stops. A test should confirm that both controllers compile without the hiding warning and that scroll, mouse drag and key input still reach CameraScript.SetAnalogAxis with unchanged axis and value.